The codebase carries static-analysis noise that hides real warnings. There are redundant casts on the results of `GameObject.Instantiate`, and a duplicated clause in the "angle" figure check. There is a single-use local that only exists to call `saveState`, plus similar redundancies elsewhere (needless casts, a pointless conditional, an `Equals` call on constants). These should be cleaned up with no change in behaviour, so the warning list stays useful.

In `GameController`, `generateNewTotem` and the achievement listing both cast the result of `GameObject.Instantiate` with `as GameObject`. That is probably redundant, because the generic overload already returns the prefab's type, assuming `totemPrefab` and `achievementPrefab` are declared as `GameObject`. I should check those field types before dropping the casts; otherwise `GetComponent` and `transform` would not resolve. The figure detection has `groupH.end.Equals(groupV.end)` twice in the same `||` chain. I can drop the copy, since a repeated disjunct adds nothing. The remaining pairs are start/start, end/start, end/end and start/end, so all four endpoint pairings are still covered. In the pause handler, the `stateManager` local is used once, so it can be inlined. The order still has to stay save, then set `stateSaved`, then call `onPauseClick`, as the comment about app kills requires.

The same kind of cleanup goes into the other files. `AchievementsManager` switches to a direct `==` comparison. In `Utils`, `(value != null) ? value : null` is just `value`. The leaderboard managers drop casts that the literal or integer division makes unneeded. In `getLeagueSize` I should still confirm the result types match. Because the behaviour is unchanged, the existing tests should pass as they are. A focused test could still pin that all four endpoint matches classify as "angle".